The freshet flood calculation gives wrong numbers for downstream gauges and flood sections. The wave tail lag time at a gauge uses that gauge's own flow speed over the reach, not the flow speed of the upstream gauge. As a result the tail time, peak flow and flooding depth are off. Each section's flood area also uses the downstream gauge's maximum width, not the section's computed maximum width. Both should follow the method so that reported areas and depths are correct.

In the per-gauge step, the front lag time is built from the previous gauge's front lag time and the previous gauge's FlowSpeed. Tix, however, gets result.WaterGauge.FlowSpeed, which is the current gauge's speed. The travel time over reach l should use the speed of the upstream gauge, the same way Tif already does. I will pass previousGaugeResult.WaterGauge.FlowSpeed instead. FloodingDuration and the peak flow derived from it then follow on their own. So do the downstream tail times, since each gauge builds on the previous one.

In the section step, FloodAreas is computed from lastGaugeResult.MaximumFlowWidth. The section already has its own MaximumFlowWidth from Bsm, which is the mean of the two gauge widths scaled by the downstream depth ratio. That is the width the area should use. A simple operand swap is not enough: S currently runs before FlowWidth and MaximumFlowWidth are assigned. I will move the S call after the Bsm assignment and update the ordering comment to name both dependencies. Length still has to be set before S.

The engine test for the multi-gauge scenario needs new expected values worked out by hand. For gauge 1, the tail term uses speed 1 instead of 0.8, and for gauge 2 it uses 0.8 instead of 0.7. This shifts MaximumFlowRate, MaximumFloodingDepth and WaveCrestSpeed. TotalFloodingArea changes because of the averaged widths. The comments in that test should show the corrected formulas so the numbers can be checked.